The weekly invoice report shows a blank cell for every week, even for clients who have weekly invoices in those weeks, so nobody can see what was due or paid. Any totals the report gives for a client also stay at zero. Each week's cell should show that week's due and paid amounts, and the client's totals should add them up across all the weeks.

Right now the loop over weeks_ builds the lookup date as dt_.AddDays(1+7*w) and checks invoices_[c.Id] for that key. The invoices appear to be keyed by the date the week starts, which should line up with dt_ itself, so this lookup is off by one day and never finds a match. Every cell then falls through with stt left as " ". I will drop the extra day and look up dt_.AddDays(7*w), so week 0 is dt_ itself. I prefer this to normalising the keys when invoices_ is filled, because the dictionary's keys then stay exactly as the invoices store them. The catch is that dt_ must fall on the same weekday as those keys. If it does not, every lookup still misses, so I need to check where dt_ is set.

Once an invoice is found, the code builds the "due" and "paid" text but never adds to tneed or tpaid. I will add DueClient+DuePayer to tneed and PaidClient+PaidPayer to tpaid inside that branch, and I still need to check where those two are reset and printed. I will also write the field's type as plain WeeklyInvoice.DateDict_t, the same name the loop already uses. A test should give a client invoices starting at dt_ and at dt_ plus seven days, then check that those week cells show due and paid amounts and that the totals equal their sum.